The map test opens surgeries by invoking the character handlers directly, so it never checks that locked levels ignore taps. It should tap the level buttons the way a player does. Levels Two to Four should stay closed on a fresh save and open once level five is unlocked. This matters because a broken lock would otherwise go unnoticed.

Today the test calls OnCharacterTwoPress, OnCharacterThreePress and the others by name on the level selection scene. That skips whatever decides whether a level can be entered, so the test reaches the lips, scar and hair transplant surgeries even with a fresh save. I want the test to go through the buttonLevelOne to buttonLevelFour objects with "click". That depends on the scene builder creating those buttons, wired to the matching OnCharacter handlers. It also depends on "click" skipping objects whose BoxCollider2D is disabled, since the game probably locks a level by turning off its collider.

The test needs to pin down four things. On a clean start, clicking levels Two, Three and Four leaves LevelSelectionScene on top. Clicking level One still opens NoseSurgery. After Start with "levelFive=1", clicking levels Two, Three and Four opens LipsSurgery, ScarSurgeryScene and HairTransplant. The back path from LipsSurgery should still reach CharacterSelection. The earlier standalone nose check becomes redundant, so I fold it into the locked-state block. Resetting rewardedVideoReady moves into scene building and gets a "video ready" step, which the patient selection test uses. Other tests, such as the nose surgery one, may need an extra step first, because more objects now start inactive.